When documents are attached to a change request through the tree dialog, a row goes into the in-memory document table even if the database insert into CR_OBJECTS fails. The screen then lists a document that was never saved. Also, when a nested (child) document fails to save, the dialog shows the error but keeps processing the other top-level nodes, and the overall pass still looks successful. A failed insert should leave nothing behind in the caller's table, and a failure anywhere in a subtree should end the whole pass with a failure result.

Right now both the top-level loop and GetSubTasks build a DataRow from oDsDCRDocs.Tables[0].NewRow(), fill in OBJECT_ID, DOC_NO, WF_TEAM_ID, PARENT_OBJECT_ID and the rest, and call Rows.Add before running the CR_OBJECTS insert through oTools.ExecuteSQL. If ExecuteSQL returns anything other than 1, the code throws, but the row is already in the caller's table. The comment above the top-level block even admits this. So the in-memory view and the database drift apart.

The simplest fix is to keep building the row where it is but add it to the table only after the `iReturn != 1` check passes. NewRow on its own doesn't attach the row, so a row that is built but never added is just dropped when the insert throws. I considered adding it first and then removing it in the catch. That would spread cleanup into whatever handler catches the exception and risks removing the wrong row. Moving the Rows.Add is local and obviously correct. I'll do the same in GetSubTasks, where the same pattern exists, and rewrite the comment to describe the new order.

The second problem is in the top-level loop: it calls GetSubTasks(oNode, true) and ignores the result. The comment says a failure there shows its own message and ends only that subtree, then the loop continues. I want a subtree failure to stop the pass, so I'll check that GetSubTasks returns 1 and otherwise return -1 from the enclosing method. This probably relies on GetSubTasks returning 1 on success and something else after it shows its error; I still need to confirm that on every path, including the recursive calls into deeper levels. Callers of the enclosing method should already handle -1, but I'll check that too.

There are edge cases. The routing-user inserts that come after the CR_OBJECTS insert can still fail after the row has been added. That sits outside this fix, and I won't claim those paths are clean. Rows added for nodes processed before a failure also stay, which matches what was really written to the database. A test should force ExecuteSQL to fail for one top-level node and check the table has no row for it. It should do the same for a nested node, and check that a failing subtree makes the pass return -1 without processing later top-level nodes.